Each dialog-backed controller builds its own script string to show the status message after a form post, then close the dialog and reload the grid. The mail domain, SharePoint site and Office 365 organization controllers all repeat this by hand. These copies can drift apart. Every dialog answer should share one behaviour so the messages and follow-up steps stay consistent.

In the mail domain controller, the save action builds its answer inline. On success it returns JavaScript with Layout.ShowMainStatusMsg(1, …) carrying the serialized "MailDomainAdded" text, then Layout.CloseModelDialog() and Grid.Reload(). On validation failure it shows status 0 with the joined ModelState error messages. DatabaseController already has a private Answer(bool ok, string message) that produces exactly this script. Rather than write a new helper, I'll make that one internal static and reuse it. Because a static method can't call the controller's instance JavaScript() helper, it has to build new JavaScriptResult { Script = … } itself.

Once both branches here call DatabaseController.Answer, this file no longer uses JsonConvert, so the Newtonsoft.Json using goes. Newtonsoft.Json.Linq stays, because the JObject handling still needs it. The SharePoint site and Office 365 organization controllers get the same swap. A test should check that the success script includes the close and reload calls, that the failure script does not, and that a message with quotes comes out as a valid JSON string.